When a photo cannot be written to its album, SavePhotoInAlbum fails silently. The callback is skipped and nothing is added, but the caller gets no error and cannot tell the save apart from one still in progress. The failure should reach the caller, and the callback should still not run.

Today SavePhotoInAlbum wraps the write in a try with an empty catch (Exception ex). Any failure leaves no item and never calls the completed callback, which matches the doc comment. But it also discards the exception, so a caller that never sees its callback has no way to learn why. I want to keep the all-or-nothing behaviour and stop swallowing the error. In the catch I'll log a line through System.AppLog.Write naming the album (pName) and then use a bare `throw;` so the original exception and its stack go through unchanged. I won't wrap or translate it into a new type. I'll also update the summary comment to say the exception goes on to the caller.

The test creates the album "Rex", deletes its folder under the base folder, and calls SavePhotoInAlbum with a callback that sets a flag. It should assert that some IOException subtype is thrown. ThrowsAny fits because a missing directory probably surfaces as DirectoryNotFoundException. It should also assert that the flag stays false.